A tomato plot can get stuck and never ripen. When the growth countdown reaches exactly zero, either from normal ticking or after a speed-up, the crop is not treated as mature, so OnComplete never fires. Reaching zero should count as ripe.

In XiHongShi, both the countdown coroutine and the speed-up path decide ripeness with `countdownStart < 0`. The existing comment spells out the failure: with 600 seconds left, the countdown lands on exactly 0, takes the else branch, and the coroutine exits without calling OnComplete. The speed-up path does the same whenever `countdownStart -= speedupTime` leaves exactly zero. Because the value lands on the boundary, the strict comparison misses the moment the plant should be done.

I plan to change both checks to `<= 0`. This is the smallest fix, and it keeps the two paths consistent. Changing the loop's stepping or padding the time would only move the edge somewhere else. The stale explanatory comment should go once the bug is fixed. Other crop scripts probably share this pattern and still need a look. A test should pin down that a countdown ending at exactly zero, and a speed-up equal to the remaining time, both trigger OnComplete.